After the cached resources are refreshed, the scoped system resource keeps pointing at an old resource even when no visible resource has the CfpRtPlatformRole service any more. It should be cleared in that case. Separately, registering a driver runtime query writes the shared query table without the lock that other members take when they use it. Registrations can then race with readers. Registration should be synchronized like the other members.

In the loop over VisibleCachedResources, each resource gets its children set, and any resource whose bag has ServiceType.CfpRtPlatformRole is assigned to _scopedSystemBag, so the last match wins. Nothing resets the field before the loop. If the platform-role resource disappears or stops providing that service, _scopedSystemBag keeps the old reference. The existing comment even says so. I set _scopedSystemBag to null just before the loop, so that a pass with no match leaves it cleared. I also update the comment to say this. The last-match-wins behaviour stays the same.

RegisterDriverRuntimeQuery writes _driverPackageQueries[resource] without taking Lock, while other members read it under Lock. A dictionary written concurrently with reads can become corrupted, so I wrap the assignment in lock (Lock). A later registration for the same resource still replaces the earlier one. Tests should check that _scopedSystemBag becomes null after a refresh in which no resource has the role. They should also check that registering the same resource twice keeps the second query.